Several GameData lookups have names that say the wrong thing. The one that finds the holder of the mana-restore seal is called an "HP depend" lookup. The magic-bottle seal lookup is called "MP depend". The heal-seal lookup has an unclear name. The user id field is called `subScene`. Please rename all of these so they say what they return, with no change to gameplay.

Right now `FlySoul` in MonsterBase asks `GameData.GetMpDependMonster`, and `FlyRestoreMp` asks `GameData.GetHpDependMonster`. The affix doc comments show these names are crossed. `GetHpDependMonster` is the lookup for `MpRestoreLockAffix`, the mana-restore seal. `GetMpDependMonster` serves `MbRestoreLockAffix`, the magic-bottle seal. `GetPetrochemicalFlaiedMonster` serves `HpRestoreLockAffix`. Anyone reading `FlyRestoreMp` would think it checks an HP lock. Likewise, `GameData.subScene` is passed everywhere as a user id: to `UpdateCurrentLvl`, to the `userId = @p` queries, and to `HeroAttrInit`. I'll rename each seal lookup after its affix, naming it as the "restore lock holder", and rename `subScene` to `userId`. I'll also update the doc comments on the affixes and on `FlySoul`.

This is a pure rename. Every call site has to keep resolving to the same method body. The old HP-depend name becomes the MP lock holder, the old MP-depend name becomes the MB lock holder, and the unclear name becomes the HP lock holder. So `FlyRestoreMp` and `GridRoundMpAffix` still use the mana-seal lookup, and `MagicBltUI` and `BloodItem` keep their targets too. `Disappear` calls the MB lookup and discards the result. I keep that call as it is, but it is unclear and worth a separate look. I still need to search the whole project for remaining uses of `subScene` and the old method names. There is no test to write for this beyond a build that succeeds and a check that soul, mana and heal effects still fly to the same targets.